The two martial-panel tests each build the whole panel by hand, about forty nearly identical lines covering the book database, the five category pages, the detail texts and images, the training buttons, the row prefab and the selection event. The copies have already drifted. One wires the row toggle persistently and the other adds listeners after opening. One leaves out the training-light objects and the stat relation texts. I want one shared way to open the panel over a given cap and set of books, so the tests stay consistent and new martial tests are cheap to write.

Both tests create an `ItemDatabase` with its `_books` list, add a `MartialPanel`, give it a window, and fill the same category lists (`_panelSword` through `_panelEtc`), each with its content, toggle group, back-reference and empty label. They then set the texts, images, buttons and `修炼` tabs, build a `MartialItemPanel` row prefab tied to a `MartialItemEvent`, and hook `OnItemSelected` through a `MartialItemEventListener`. Only two inputs really differ: the `_maxDataConvert` collection (`NoCount()` in one test, a one-point rate converter in the other) and the books passed in. Everything else is wiring that has no business varying.

The differences that exist look accidental. The first test sets `_statRelation` to an empty array and never sets `_lightStart`, `_lightEnd` or `_lightPointTrailPrefab`. It can get away with that because its training is refused, so the light trail is never needed. The second test trains successfully, so it needs those fields. It also builds the row toggle without the persistent `OnBookSelected` listener, then loops over the instantiated books after `Open` to add runtime listeners instead. I plan to make a single static helper that takes the max-count data and the books as params. It will build the superset: one stat-relation `TextPanel`, the light objects, and the persistent listener on the prefab's toggle so every instantiated row carries it. It will then activate the panel, start `Open`, settle, and return the panel so a caller can add its own listeners.

I prefer that over parameterising each difference, such as flags for lights or stat relations. The extra objects should be harmless when unused. The persistent listener is the more faithful wiring anyway, since it matches how a prefab would be set up. That makes the post-open loop in the second test unnecessary. If I kept both, the book selection would fire twice.

One thing changes order in the second test. It used to build the `StatModifyMessagePanel` pop-ups and the `MartialModifyStatEventListener` before activating and opening the panel. Now the panel is opened and settled first, and the stat listener is attached afterwards. The raise only fires when training happens on `Enter`, which is after all of this, so the order should not matter. I still need to check that nothing in `OnPanelOpen` or `Open` reaches for the pop-up panel. I also need to confirm that the first test's refusal path behaves the same now that it has a non-empty `_statRelation` and light objects. Probably it does, since refusal should stop before any trail is spawned.

The per-test setup stays in the tests: the `Scene` strings, the book construction, the `LevelUpStat` and `_martialStataModifyEvent` on the trained book, and the stat pop-up wiring. The first test no longer needs the panel variable at all, so it can just call the helper. The second test keeps the returned panel for `ShowMartialStatModifyMessage`.

The existing assertions should pin this down without change. The first test should still announce `分类，刀剑，太极剑，等级 1` on open and `独孤九剑，等级 0` after the down arrow, which shows the persistent listener drives selection. The second should still queue exactly one `轻功 上升 2` after right arrow and enter. Exactly one entry is what would expose a doubled listener or a missed selection.